Some local variable names in RunSongConsoleCommand say the wrong thing. The outer loop variable over the packs from GetAllPacks is called `level`. The bool returned by EnqueueLevel is called `musicOnly`, but its comment says it picks between "enqueuing" and "starting". The names should match what the values are, so readers are not misled.

In Initialize, the command walks `_beatmapLevelsModel.GetAllPacks()` and calls `AllBeatmapLevels()` on each item. So the outer variable is a pack, but it is named `level`, right beside the inner `songLevel`. Later, the value returned by `_songRunningHelper.EnqueueLevel(songParams)` is stored in `musicOnly`. The comment above it says true means the song is reported as enqueued and false as started, and the ternary uses it exactly that way. So `musicOnly` describes something the flag does not mean here. I'll rename these to `pack` and `isQueued`.

Both are local renames with no effect on behavior. The autocomplete list still gets each levelID plus its lowercased form, and both messages keep their text. RunSongScreenshotsConsoleCommand has the same `level` loop over `_beatmapLevels.GetAllPacks()`, so I'll rename it to `pack` too for consistency. Nothing new needs testing. The existing behavior of choosing the "Enqueuing" message when EnqueueLevel returns true and "Starting" when it returns false is what should stay pinned.